The catalog pages have two gaps that nothing checks. When someone adds an origin using a key that already belongs to another origin, the program should refuse it with its usual "already exists" message, keep the user on the add page, and leave the existing origin's data alone. When someone opens the edit page of a carrier (línea de transporte) that was deleted after the list was shown, the page should not fail. It should say which record is missing, and pressing Aceptar should save nothing. Both behaviours need to be pinned down so they do not quietly regress.

OrigenesDestinosTests already drives the catalog pages through Navegador, signing in as UsuarioR4, filling fields with LlenaYAcepta and checking the database through DB.ObtienePrimerDato inside ConDatos. The earlier tests cover successful edits, for example the UnidadTransporte name and plates. No test covers the two refusal paths: adding an Origen whose key already exists, and opening a LineaTransporte edit page for an ID that does not exist. I add one test for each, written in the same style, and each returns early through EnOtroDominio like its neighbours.

For the duplicate origin, I seed an Origen with key 'R4O01' and IDTipoOrigen 1. Then I open Origen_ABC.aspx?IDOrigen=0 and submit the same key with a different tipo, prioridad and name. The test asserts that Aviso carries "El registro que intenta agregar ya existe en el sistema". It asserts that N.Pagina is still the add URL, which shows the page did not move back to the list. It asserts that the stored row still reads "Origen R4 01|1". Checking the page and the database data, not only the message, is what shows that nothing was overwritten.

For the missing carrier, I seed nothing and open LineaTransporte_ABC.aspx?IDLineaTransporte=8499. An empty N.ErrorServidor pins down that the page loads without a server exception. Aviso should contain "Falta información en la entidad LineaTransporte para el IDLineaTransporte 8499". After that I fill txtNombre, press Aceptar, and expect no row with ID 8499. This catches an Aceptar that would quietly insert the record instead of updating it. I use 8499 on the assumption that it stays free within the R4 test range; the cleanup in ConDatos probably needs a look to confirm that. If either page does not behave this way today, the fix belongs in that page's code-behind, which still needs checking.